The SMS module is moving from the in-house Vcp modularity base to ABP's. The manual send-one-SMS script still boots the module the old Vcp way, so it no longer loads. It should load the module the way an ABP host does, so the script keeps working.

The script currently constructs VcpSmsEbsModule directly, calls ConfigureServices with the module's own Context, and builds a provider from Context.Services to read VcpSmsOptions. That relied on the Verto.Vcp.Modularity base class exposing a Context. Now VcpSmsEbsModule and VcpSmsAbstractionsModule derive from AbpModule, which probably has no such ready-made context. Calling ConfigureServices by hand would also skip the DependsOn chain and the ABP pre- and post-configure steps. So I build a plain ServiceCollection, call services.AddApplication<VcpSmsEbsModule>() so that ABP resolves the dependencies, and then read the options from that collection's provider.

The rest stays as it is: it instantiates options.Providers[0], wires up console logging and sends. The header comment should say the script loads the module as an ABP host does. I still need to check that the script's usings bring the AddApplication extension into scope. I also need to check whether AddApplication has to be followed by initialising the application before option configuration takes effect. A manual run should confirm that Providers is non-empty.